The server-start code binds the UDP socket through a local endpoint variable named `ipe`, which is cryptic when read beside the room IP fields. As part of a naming cleanup across the multiplayer UI scripts, the variable should have a descriptive name, and behaviour should stay exactly as it is.

In `StartServer`, the IP typed into the input field is copied into `UDPServer.RoomIP` and `UDPServer.MyRoomIP`. An `IPEndPoint` on the fixed port 10630 is then built from it and passed to `UDPServer.NetSocket.Bind` inside a try with an empty catch. The local is called `ipe`, which tells the reader little. I'm renaming it to `endPoint`. The same cleanup is going on in the other multiplayer scripts, such as `LanguagesUpdate(int tab)` and the parameters of `DisplayLocalMessage`.

This is a local rename only, so nothing outside the method refers to it. I'm deliberately leaving the rest alone. `IPAddress.Parse` still sits outside the try and will throw on bad input, and a bind failure, including a repeat bind, is still swallowed. Changing either of those would alter behaviour, which is beyond a naming pass. No new test is required. It is enough that the project compiles and that starting a server still binds the socket as it did before.